The average-monthly-usage exception check flags assets whose readings are perfectly consistent. When the lowest reading equals the earliest reading's value, or the highest equals the latest's, but the record objects differ (for example, ties or repeated values), an exception is still raised. Only genuinely inconsistent readings should be flagged. These are readings below the earliest value or above the latest value.

Today the exception method compares `attributes.MinRead` with `attributes.EarliestRead`, and `MaxRead` with `LatestRead`, using `!=`. On these attribute types that is probably a reference comparison. So any time the minimum and the earliest are different reading objects, `OutOfBoundReading` is set, even when their values tie. `BadlyRecordedMaxRead` has the same problem. A meter that reads 100 twice at the start is therefore reported as broken. What I actually care about is value ordering, so I'll cast both sides to `IUsageReading` and compare `.Reading` with strict `<` and `>`. Equal values then no longer raise anything. I'm not overriding equality on the attribute types, because "equal" isn't the question. The question is whether something lies outside the earliest-to-latest range. The enum doc comments need rewording to match.

The guard only null-checks `MinRead` and `MaxRead`. Dereferencing `EarliestRead` and `LatestRead` assumes they are non-null whenever min and max are, and that still needs a check. I also need to confirm the casts to `IUsageReading` hold for every type these properties can return. Tests should cover three cases. Tied min and earliest values raise no flag. A strictly lower mid-series value raises `OutOfBoundReading`. A strictly higher mid-series value raises `BadlyRecordedMaxRead`.